The production analysis report computes each furnace's hit rate (PercentualAcerto) wrongly when weighings from different furnaces come in interleaved, for example when a later AF-1 weighing follows one from AF-2. The count restarts every time the furnace switches, so AF-1 loses its earlier weighings. Each furnace's rate should cover all of that furnace's weighings in the period, whatever their order, so the report shows the real share of approved heats per furnace.

In the ControleSv code, GerarDadosRelAnaliseProducao filters the Corridas by forno and then takes PesagensCorridas filtered by those corridas. It loops over the weighings and resets contador and totAprovados whenever the weighing's FornoCorrida.AutoId differs from fornoAtual. The existing comment admits nothing sorts pesagens. If the weighings come back in date or id order and furnaces alternate, each switch throws away the furnace's running totals, and the rate stored for that furnace reflects only its last run of weighings. My fix is to sort the corridas by FornoCorrida, which needs a new SortByFornoCorrida on the Corridas collection that follows the style of SortByNumeroControle. I choose this over keeping per-furnace totals in a dictionary because it keeps the reset logic as it is. I still need to check that the pesagens collection really follows the order of the corridas it is filtered by. If it does not, the sort has to go on pesagens instead.

The comment in the loop should be updated to say the grouping is now guaranteed. For the test I extend the approved/reprovado case: AF-1 gets a third weighing, dated 2026-12-01 and approved on Si 0.6 and Mn 0.2, so AF-2's weighings fall between AF-1's. AF-1 should then show 66 (two of three, truncated), while AF-2 stays at 0.